When an MDF-e SOAP envelope contains non-ASCII characters, such as Portuguese accents in addresses or names, those characters are corrupted before the message reaches the webservice. The request is sent as "utf-8", but the bytes do not match that, so documents can be rejected or altered. The web response is also never released after use. Envelopes should be sent intact, and each response should be closed properly.

The request declares ContentType "application/soap+xml; charset=utf-8". Yet the body bytes come from Encoding.ASCII.GetBytes on xmlSOAPEnvelope.InnerXml. ASCII turns every character above 127 into '?', so accented text like "São Paulo" is lost before transmission. It also makes ContentLength agree with broken bytes. Switching to Encoding.UTF8 makes the bytes match the declared charset. ContentLength still comes from bytesTransmissao.Length, so it counts bytes rather than characters, which is what multi-byte UTF-8 text needs. GetBytes emits no BOM, so nothing unexpected is put in front of the XML.

Separately, the WebResponse from GetResponse is never disposed. That can keep connections in the pool and eventually stall later requests. I'll wrap it in a using block and declare responseWebService outside it, so the code that loads the XmlDocument keeps working unchanged. Disposing the response should also close its stream. The StreamReader is not wrapped on its own.

A test should send an envelope containing accented characters and check that the byte payload decodes back to the same string. It should also check that ContentLength equals the UTF-8 byte count, not the character count.